The season-compare report test builds its whole Sunset Beach fixture by hand: the hotel, a "Double" room type, an all-inclusive board, the board list refresh, and a raw buying contract saved through the client. The contracts tests already seed this same hotel and contract setup in shared test data. Keeping a second hand-rolled copy means the two can drift apart and the report test duplicates setup it does not care about. The report test should reuse the shared Sunset fixture and its contract storing, and keep only what is specific to comparing two seasons.

Today the `Contract` helper in this test takes a hotel, season, room and board. It builds a `Contract` with `BuySale = 0`, a main `BoardCost` for the given board and one `ContractRoomType` whose periods come from the tuples. It saves it with `UpdateContract`, writes back the `RecId` and then adds a 10% early-booking packet. The test method itself creates the hotel through `ReportData.Hotel`, then a room type, then a board, and reloads `BelteTixMain.BoardList`. All of that repeats what `ContractsData.StoreSunset` probably already does for the contracts tests.

I want the helper to take the `ContractsData.Sunset` record and a season, and to delegate to `ContractsData.StoreContract`. It accepts a callback to adjust the contract before storing. From the old code the only things that really differ per call are the season id, the remark, and the room periods. So the callback sets `SeasonId` and `Remark` and replaces `ContractRoomTypes` with a single room type on `s.Room` carrying the given periods. The hotel, the buy/sell flag and the board costs are left to whatever `StoreContract` fills in. I still need to check that it sets the hotel, a buying contract and a main board the way the old code did, or the report's averages could change. The packet creation stays as is and uses `c.RecId`. That assumes `StoreContract` returns the saved contract with its id set, which is also worth confirming.

I could extend `ReportData.Hotel` or add board creation to `ReportData` instead, but that would just build a third copy. Reusing the Sunset fixture keeps one definition of "the Sunset hotel with a contract".

In the test, `sun` supplies the hotel and room. The second season now comes from `sun.Season` instead of a fresh `Season("S25")`. S24 is still created locally. The one assumption here is that the Sunset season is the later of the two. The 2025 period of `c2` should fall inside it, and its code should line up with what the report expects for the newer season. The filter and the assertions further down probably refer to the seasons by these variables, so they should keep working if `sun.Season` matches. If its code is not "S25", any expected header text in the sheet needs a look. I should also check whether `StoreSunset` already stores a contract for that season. If it does, `c2` would be a second contract on the same season and room, and that could change the average.

The test should still pin down the same result: 2024 averages over the split May periods at 100 and 130, against 132 for 2025, with both contracts on the same hotel and room. The point of the change is that the figures in the workbook stay identical while only the setup moves into shared data.